KleszczInputManager has misspelled private identifiers for the timed item lock: the enabled flag is spelled "imteLockTimeEnabled" and the method that counts it down is "UpdataTimeLock". The touch raycast code also has some clutter: a RaycastHit initialised just before being passed as an out argument, and a local variable named gameObject that shadows the component's own property. Please clean this up so the file reads correctly. Behaviour must stay exactly the same.

The timed lock works like this. LockAllItemForTime locks all items, sets a static flag, and stores a duration. Each frame, the update path first calls the countdown method. That method returns early when the flag is off. Otherwise it decrements itemLockTime, and once the value is zero or less it clamps it to 0, clears the flag, and calls UnlockAllItems. The logic is fine. The problem is the names "imteLockTimeEnabled" and "UpdataTimeLock", which are clearly typos. I'll rename them to itemLockTimeEnabled and UpdateTimeLock and update every use in this file. Both are private static, so nothing outside the class should refer to them, though a quick search of the project is cheap insurance. The ordering comment in the update path stays true: the timer still ticks before the ItemsLocked check.

In the raycast path, `hit = new RaycastHit()` is redundant because the out parameter of Physics.Raycast always assigns it. The local `GameObject gameObject` hides MonoBehaviour.gameObject, which invites confusion. I'll inline hit.transform.gameObject.GetComponent<Touchable>() and keep the existing comment about the null entry. A component lookup on the hit collider itself, or a GetComponentInParent call, would also be an option. However, either would change which object gets searched, so I'm leaving that alone.

This is a pure refactor, so any test should confirm that behaviour is unchanged. After LockAllItemForTime, items should stay locked until the duration elapses and then unlock. The countdown still uses Time.deltaTime, so it still stalls when timeScale is 0. A raycast hitting an object without a Touchable should still produce a one-element array holding null.